The bow-draw script in this Unity project uses unclear local and field names. The debug counter is called `tester`, its ceiling is called `test`, and the computed percentage of the maximum is called `it`. With these names it is hard to see what the gX offset and gW rotation math does. I want them renamed to say what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the scripts.

In `UpdatGongData`, the code divides `revalue` by `maxvalue/100` and stores the result in a local named `it`. That value is a percentage of the maximum. It then drives two things: the x offset of `gX`, as the negated percent times `gx1num`, and the z Euler angle of every child of `gW`, negated and scaled by `gw1num` and `difference`. The x and y angles are kept. The existing comment tries to explain `it` with the 5-of-10 example, and the pronoun reads badly in that sentence. I'll call it `percent`. The comment's arithmetic (50, -1, -30) stays as written, and only the variable reference in it needs updating.

The Update test harness accumulates `Time.deltaTime` into `tester` while A is held and passes `test` (10) as the maximum. It resets `tester` to zero on key-up. I'll rename these to `testValue` and `testMax`. Both are private, so nothing outside the class can reference them. The `UpdatGongData` name itself stays as it is, because other scripts probably call it and renaming it would be a separate, wider change. No logic changes, so a test only needs to confirm that holding A still moves `gX` and rotates the `gW` children exactly as before. It should also confirm that the project compiles with the renames applied consistently in the same pass as the other scripts.